The history-form tests get at the private download grid on frmHistory by repeating the same reflection lookup, field name string included, in each test. The lookup should live in one place so that tests stay short, and so that a rename of the grid field needs a fix in only one spot instead of in every test.

Two tests build a frmHistory and then pull out its DataGridView with the same full expression: a reflection GetField on "gvDownloadList" with instance and non-public binding flags, then a GetValue and a cast. The field name sits as a string literal in each copy. If the form's field is renamed, these copies break one by one at run time, not at compile time. It is also noise in tests that are really about row selection and status. The class already has a static helper that builds a downloader, so a small static helper that takes the form and returns the grid fits the style already there.

I keep it as a plain static method on the test class. A base class or fixture would be more than two callers need, and changing the form's field to internal would touch production code for the sake of tests. Both call sites become a single call, and nothing the tests assert changes. The existing tests stay as they are and cover the helper through their own asserts, so no new test is needed.